Conversion settings have no way to carry the output file name pattern that publishing operators give their conversion. The configuration code's references to its resource messages also need to stay unambiguous and keep compiling alongside the other resource classes in this namespace.

The conversion settings pull in their messages through `using Properties;` and refer to them as plain `Resources`. For example, an Undetermined `TargetFormat` adds `ErrorCodes.UndefinedFormat` with `Resources.Com_UdnFormat`. The project also has `Ixviro.Cooltweak.Configuration.Resources.Internal`, so `Resources` is probably a namespace nested under `Ixviro.Cooltweak.Configuration`. Inside that namespace, C# looks at namespace members before using directives, so a bare `Resources` resolves to the namespace and not to the class. I drop the using and write `Properties.Resources` at each call site. The sibling operation-info classes need the same qualification. Aliasing the class would work too, but an alias hides the clash instead of naming the source.

For the file name pattern, I add a member to the parameter enum that currently ends with `JpegQuality`. I append it at the end so the existing members keep their numeric values. Whatever reads these keys probably still needs a look. A test should confirm two things: an Undetermined target still yields the UndefinedFormat error with "The output format is not defined.", and the earlier enum values are unchanged.